The Site master page and clsPageCYLAVEL each carry their own copy of the logic that loads the current employee for UserCYLAVEL. First it is looked up in session under "USERCWP". If it is not there, it is loaded from "USERNAME" and cached. One shared definition is wanted so the two cannot drift apart.

Today Site.UserCYLAVEL and clsPageCYLAVEL.UserCYLAVEL hold the same block of code. It casts Session("USERCWP") to Usager.Employe. If that is Nothing and Session("USERNAME") is set, it calls Usager.Employe.fillData, adds the result under "USERCWP", and keeps it in the instance field _UserCYLAVEL. Any fix to one copy has to be made by hand in the other. I'll move the body into a Shared function on clsPageCYLAVEL that takes the HttpSessionState and returns the employee. Each property then makes a one-line call. I'm using a shared function rather than a master-page base class because Site cannot inherit the page class.

Behaviour should stay exactly the same. When neither key is set, the function returns Nothing and nothing is cached. It still calls session.Add, not an indexer assignment. Because the field stays Nothing in that case, the next read tries again. A test should cover three cases: the value is already in session, it is loaded from USERNAME and stored, and there is no username at all.